When the ghost save file cannot be read, the exception stops the start-up sequence, so the current run is not recorded either. The file may also stay open after loading. A broken save should only stop ghost playback. The run should still be recorded, and the file should stay free for the next save.

Right now the start-up code calls CombineSavefileName, InitializeGhostRecording, LoadGhost, StartGhostRecording and StartGhostPlayback, in that order. If LoadGhost throws while it parses the file, nothing after it runs. So a corrupt or unreadable save also kills recording of the current run. Playback has to stay after LoadGhost because it checks the loaded tick count. Recording does not look at loaded data as far as I can tell, though I should check StartGhostRecording to be sure. So I'll start recording before the load. I could wrap LoadGhost in a try/catch instead, but then playback might run on half-loaded ticks. Letting the exception skip playback is the cleaner outcome.

The XmlReader in the load routine is never disposed, so the file handle can stay open. That is worse when parsing throws partway through, and it could get in the way of writing the save later. A using declaration closes the reader at the end of the scope, even when an exception is thrown. It needs C# 8, which the project's Unity version probably supports, but I should confirm. A test should use a malformed save file and check that ticks are still recorded, that playback never starts, and that the file can be overwritten afterwards.